The main window code has accumulated small pieces of noise. There are unused using directives for collections and cryptography, a variable declared as null and then assigned on the next line, and header strings built by concatenating literals. The noise makes the code harder to read. Behavior should stay exactly the same.

The refresh handler disables btnRefresh, declares `error` as null and then assigns it from CheckSelectedProfile() right away. The null start is never read, so I can declare and assign in one statement. The expander header code builds "Profile" + "s" and "Profile" + ": " + headerText from literals. Those are the same strings written out, so I'll use "Profiles" and "Profile: " directly. The text the user sees doesn't change, since the header still reads Profiles when expanded and Profile: followed by the name or None when collapsed. I'm also dropping the System.Collections and System.Security.Cryptography usings. I'll confirm with a build that nothing in the file still needs them.

The profile control has a similar alias, showProfileFields, which only copies showConfirm. I'll use the parameter directly so the two files match in style. That's the only other change I'm making. No logic changes, so the existing checks on refresh errors and header text should still pass as they are.